The mining object component does nothing yet. Its setup, respawn, damage, death and reward handlers are empty, and its position and attack position always come back as the world origin. So a rock placed by a mine can never show up, be hit, pay out or come back. The wanted result: a mining object starts hidden, appears after the respawn delay with the requested health, and reports where it really stands. Breaking it adds its reward to the inventory and shows it on its counter. The mine and one-time crystal features depend on this.

Right now almost every member of MiningObject is a stub. Init is empty, so _data, the health, the reward item and the resource counter are never built. StartRespawn does nothing, and RespawnWithDelay just returns null. UpdateVisibility, ForceHide, OnGetDamage, OnDie, GiveResources, OnDestroy and SetPosition are all empty. GetPosition and GetAttackPosition return Vector3.zero, so every distance check or approach against a rock goes to the world origin instead of the rock. Anything built on top, such as a mine building that respawns its rock or a one-time crystal, has nothing to work with.

Init should do all the setup in one place. It caches the transform and creates a Health with SetBaseMaxHp(_maxHp). It wraps that health in a MiningData whose CenterPoint and BuffPoint are the object's own transform. It fills the death reward ItemInstance from _itemAsset and _dieResourceCount, and creates the resource counter at _resourceCounterPoint through CloneFactory. Then it hides the object. Starting hidden matters because the owner decides when the object first appears. A freshly built mine should not have its rock visible until the respawn delay has passed.

For respawning, StartRespawn sets the new health right away with Health.Respawn(newHp). Showing the object waits for the delay. I run the delay through CoroutineController.Start rather than the object's own StartCoroutine. The object is deactivated while it waits, and a coroutine cannot run on an inactive GameObject. Respawn then hooks OnGetDamage and OnDie on the health and makes the object visible. I believe Health drops its listeners when it dies, which is worth confirming. On that basis I unsubscribe before subscribing each time, so a second or third respawn never ends up with the handlers attached twice.

Visibility goes through a single rule: active only when asked and not force-hidden. ForceHide sets _isForceHide, which stays set, so a later respawn cannot bring the object back. There are two payout modes. When _isGiveResourcesByDamage is set, each hit pays _dieResourceCount scaled by damage over _maxHp, so a full kill pays roughly the whole reward. Otherwise the full reward comes on death. OnDie also calls _data.RaiseDie so owners like the one-time object, which listens on Data.OnDie, learn about the kill. It then invokes GameEvents.Collected.OnAfterBlockDestroy and hides the object. GiveResources adds a fresh ItemInstance to the inventory through InventoryManager.AddToItem and feeds the same item to the counter's Collect.Increase, so the player sees the gain over the rock.

OnDestroy has to handle an object whose Init never ran. It returns early when _data is null, and otherwise removes both handlers. SetPosition writes the cached transform. GetPosition and GetAttackPosition both return the transform's position. The attack position still ignores its argument, as its summary says. Other code still needs a look: the mine building has to call StartRespawn after its reload and Init before use. The one-time object already calls Init in Awake.

A test should pin down this sequence. No rock exists before the mine stands. Once built and after the wait, two half-health hits break it. The counter then shows the reward, the coins rise by the reward, and the rock is inactive while the mine timer runs. After the reload the rock is active again at full health. Breaking it a second time pays again and hides it again, which also checks that the handlers were rehooked exactly once.